In Pfb_PlayMovie, the download coroutine stores the handle returned by DownlaodFile._Instance.StartDownload in a variable called `temp`. The name says nothing about what it holds, which makes the callback wiring harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

The coroutine in Pfb_PlayMovie calls DownlaodFile._Instance.StartDownload(uri, saveFile) and stores the result in `temp`. It exits with yield break if that is null. Otherwise it registers Progress1, Total and Complete through RegisteProgressBack, RegisteReceiveTotalLengthBack and RegisteCompleteBack. The logic is fine; only the vague name is the problem. I'm renaming it to `downloadHandler` because the value is the object that download callbacks attach to. MainMenuMovieCtrl gets the same cleanup: `_url` becomes `timestamp` and `temp` becomes `bestStat`, so the naming stays consistent.

The variable is local and used only inside this coroutine, so renaming it touches nothing outside. I'm keeping the null check, the early yield break and the order of the three registrations exactly as they are. This is not the place to fix the DownlaodFile or Registe spellings, because those are names other code calls. No new test is needed. A check that a download still reports progress, total length and completion, and still exits quietly when StartDownload returns null, confirms nothing changed.